The resize adorners for timeline segments keep the open undo transaction in a field called `temp`. In the subtitle adorner, the jump-move gap calculation also declares a local double named `temp` that hides that field, alongside other cryptic locals (`tmp`, `mg`). Anyone reading the gap-finding logic has to work out which `temp` is meant and what each value holds. The field and locals should get names that say what they are, consistently across the adorners. Behaviour must stay exactly the same: the same transaction handling on resize end and the same gap rectangles.

Today each adorner stores its pending `Transaction` in a field named `temp`. On resize end, `Resized()` disposes it and nulls it. In the subtitle adorner, the `CanJumpMove` branch works like this. It filters out the dragged block `cur`, orders the rest by `TrackLeft` into `tmp`, and walks them with a local double `temp` as the running right edge. It computes `mg` as the gap to the next left edge and adds a `Rect` when that gap is positive and at least `cur.TrackWidth`. Finally it appends the stretch from the last edge to `w`. The local `temp` shadows the `Transaction` field of the same name, so a reader sees two unrelated meanings for one word in the same file. That is the real readability trap.

I am choosing descriptive names rather than a smaller fix such as renaming only the local. That way the field name says what it holds everywhere it appears. I rename the field to `transaction` and the locals to `others`, `lastRight` and `gap`. These match the existing comments, which already speak of the "running right edge" and of "gaps", so code and comments now say the same thing. The other two adorners have the same `temp` field and `Resized()` disposal pattern. I rename them too, so all three read alike.

This is a pure rename, so nothing about edge cases changes. Blocks with negative `TrackLeft` or zero `TrackWidth` are still skipped without advancing the edge. The condition is still `gap > 0 && gap >= cur.TrackWidth`. The trailing rect is still added unconditionally, even when narrower than the block. I have to make sure every reference is caught. That includes the places that create the transaction when a resize starts, which probably live elsewhere in these files and still need a look. Otherwise the build breaks, or worse, a stale reference survives. Once the local no longer shadows the field, the compiler will flag any missed use.

For tests, a gap-list check is enough. Use blocks ending at 50 and starting at 120 with a dragged block up to 70 wide, and confirm a rect from 50 of width 70. Also confirm the trailing rect up to `w`. Finally, confirm that finishing a resize disposes and clears the transaction exactly as before.